A gamer services component gets registered twice at startup. The constructor already registers one, and the initialization code adds another before the save device prompt. The game should end up with exactly one component, and it still has to be in place before the storage prompt appears.

Right now the initialization path calls Components.Add with a new GamerServicesComponent every time. The comment says this is done so the component exists before the SharedSaveDevice prompt. The constructor already adds one, though, so the collection ends up holding two instances that each pump gamer services. I don't want to drop the add outright, because the prompt depends on the component being there, and the constructor's add could move later. So I'll guard it: add only when Components.OfType<GamerServicesComponent>().Any() is false. That keeps the ordering guarantee and avoids the duplicate, and it needs a System.Linq import.

The same unconditional add probably sits in the other game class's initialization, so that one needs the same guard. A test should check that after initialization there is exactly one GamerServicesComponent, both when the constructor has added one and when it has not.